Blink mine cells only update whether they are lethal when their state is synced immediately, for example at level load. During normal play, when a mine blinks on or off, its lethality goes stale. Lethality should always track the mine's active state, so that gameplay checks like the booster shield behave correctly.

Today `ChangeActiveState` sets `_isActive` and then, only inside the `immediately` branch (and only when `cellSkinInterface` is non-null), calls `SetActiveStateImmediately` and assigns `isLethal`. The per-frame transitions go through the other branch, which only animates the skin. So `isLethal` holds whatever value the initial sync gave it. The removed comment even describes this as intended. If the skin is null, `isLethal` is never set at all. The new shield modifier reads `activeCell.cellTypeObject.isLethal` to pause its timer, and that makes the stale value a real problem.

The fix is to set `isLethal = newIsActive` unconditionally, next to `_isActive`, and leave the skin calls alone. `CellBounceBack` has the same flaw with `isActiveBounceBack` and gets the matching treatment. A test should cycle a blink mine through its timed on/off phases without an immediate sync. It should assert that `isLethal` follows `_isActive` each time, and check the case with no skin attached.